The HTML report and the Excel report end up in different temp folders. The HTML goes to %TEMP%\JaltaTia\ while the Excel workbook goes to %TEMP%\CSAssetDB\. Both reports for a scan should land in the same CSAssetDB folder. Also, a start path typed with forward slashes produces a broken report file name, and it should produce a valid one.

When the Excel path is not taken, frmFileScanner builds the HTML report in a StringBuilder. It then opens a StreamWriter at TEMP & "\JaltaTia\" & SaveFileName & ".html" with append False. The Excel save in modFileFinder targets %TEMP%\CSAssetDB\<SaveFileName>.xls, so the two outputs are split, and one depends on a folder name that nothing else uses. I'll point the HTML writer and its comment at CSAssetDB. I'll keep the overwrite behaviour and still call Environment.GetEnvironmentVariable("TEMP") rather than adding a new location setting.

The name conversion function currently maps "\" to "_" and ":" to "!". A "/" passes through unchanged, so the name is read as subfolders that don't exist and the write fails. I'll map "/" to "_" as well, matching the backslash rule, so "C:/a/b" and "C:\a\b" give the same name, "C!_a_b". A test should pin that equality and check that the HTML file appears under CSAssetDB. The modFileFinder threading changes are a separate matter.